A freshly created GUISkin gives its scrollbars, scrollbar buttons and slider knobs no proper size, so hosted GUI test scenes lay out wrongly. Clicks and drags on scrollbar knobs and slider knobs then miss their targets. Default skins should have usable, editor-like dimensions for these parts.

GUISkin builds its styles with MakeStyle, which takes only a name, a background flag and a padding. Nothing sets a fixed width or height on the scrollbar styles, their stepper buttons or their knobs, and nothing sets a length on the slider knobs. A skin made through ScriptableObject.CreateInstance, as the scene host now does, therefore has zero-sized controls. The tests that drag scrollbar knobs in LayoutFixedSize, and that expect a 12-pixel-wide sliderHorizontalKnob in TestOffscreen, need real sizes.

I will add a constructor that sets fixed sizes on the instance's layout fields. Scrollbars become 16 pixels across, with 16-pixel steppers. Slider knobs get padding of 6 on each side along their axis, which makes them 12 pixels long. I am not extending MakeStyle's parameter list, because that would mean threading separate width, height and padding arguments through every style. Tests should pin down the knob rectangle's size and where a dragged scrollbar ends up.